The "bassin" tab of the hydraulics menu is not finished. Its buttons do not size the collector pipe. They do not open the help for the Rational or Superficial method, the concentration-time formulas or the two worked examples. The "méthode retenue" text, the course notes and the "A propos" box are also missing from the menu. A separate problem: when the help window is already open, asking for a different topic brings it forward but leaves the old content on screen. I want all of these wired up, with each help request always showing the topic just asked for.

Today the only help entry point in this part of MenuHydro is AfficheExemple. It sets General.SelectAide to 0, calls Aideruissellement.Show(), and then writes the title and picture into LblTitreRuiss and PictureRuiss. The help form builds its content in Load from SelectAide. Show() on a form that is already open does not run Load again. So a second request while the window is up keeps whatever the first one drew. That goes unnoticed with a single example button. It becomes a real bug once the bassin tab has several help buttons that users will click one after another.

The fix is to close the help window before changing SelectAide and showing it again, so Load always runs with the new value. I'll put that in a small OuvreAide(Choix) helper and route AfficheExemple through it with 0. Values outside 1 to 4 leave the presentation for the caller to fill in, which is why AfficheExemple still sets the label and image after showing. Closing the default instance disposes it, and the next access to Aideruissellement probably creates a fresh one. Calling Close when nothing is open should be harmless. I prefer this to exposing a refresh method on the help form, because Load already holds all the per-topic logic.

On top of that, the bassin handlers are wired up. BtAideBassin opens topic 2 or 3 depending on RadioRation or RadioSuperF. If neither is checked, nothing opens, which seems acceptable. PictInfos opens topic 4. BtExemple1 and BtExemple2 reuse AfficheExemple with their own titles and resource images. BtAideBassinRetenu and ToolCours load an RTF resource into Txt_1 and show PanelAffTxt, and BtRetourTxT hides the panel again. ToolStripApropos shows a message box built from General.version.

BtDiamBassin sizes a full-flowing circular pipe with the Manning–Strickler relation. With S = πD²/4 and Rh = D/4, solving for D gives (4^(5/3)·Q / (π·K·√I))^(3/8). I scale that to millimetres and show it as the minimum internal diameter. It then goes through General.Arrondi, probably to a commercial size, and becomes the retained diameter. From that diameter I recompute the section, the full-pipe velocity and the full-pipe flow. The fill rate comes from General.RhF applied to the ratio of design flow to full flow, times 100. I need to check that RhF really expects that ratio. The design flow is copied into TextDébit2, and the tab switches to TabPageCollecteur so the user lands on the collector results. Missing inputs are caught up front with the Manque check on flow, slope and Strickler coefficient before any Val conversion runs.

Edge cases: zero slope or zero K would divide by zero inside the formula. Manque probably only tests for empty fields, so that still needs a look. The resource names Methode_Retenue_Bassin and Cours_Hydraulique_MC_2020 and the example images must exist under exactly these names. The designer has to contain every control the Handles clauses name.

Tests should cover the following. First, a sizing case: with Q = 0.5, I = 0.005 and K = 70 the fields should read 655.4, 665, 0.520, 1.497, 78.7 and 0.5, and the collector tab should be selected. Second, the stale-content bug: open the help for the rational method, check the superficial radio, click again, and the title must now read the superficial method. Also test PictInfos showing its title and RichTextFormules, the second example's title, and the retained-method panel appearing with its text and disappearing on Retour.